The Nim game classes and the related forms contain dead locals, unused counters and redundant casts and temporaries. These make the logic harder to read and cause compiler warnings. They should be cleaned up so the code reads plainly, with no change to game behaviour, the graph or the simulation output.

In this Nim class, IsWinning stores the lookup into a local `res` and only then returns it. GenerateWinningStates increments `count` for each nonzero nim-sum state, but nothing ever reads it, so it is dead. I'll return the lookup directly and drop `count`, along with the braces that existed only to hold the increment. Each state is still set to false when the nim-sum is zero and to true otherwise. A similar `res` temporary sits in another game's IsWinning, and the forms have unused locals (`x`, `h`, `zero`, `msgInt`, `val`, `val2`, a white pen) and redundant casts, so I'll tidy those in the same pass.

Edge cases come from the cast removals. `heapSize / 15` is integer division, and it truncates the same way the old cast of a non-negative double did. `temporaryCounterOk * 100 / temporaryCounter` also truncates toward zero, and so did the cast of the double version, so the two match even if the product were negative. A test should confirm that isWinningState is unchanged for every index and that the graph points match the old values for the same run.